Pressing the Refund key puts the till into refund mode, and the journal's header is meant to show REFUND. Today the header does not update when the key is pressed. It only catches up when something else makes the journal repaint, and it lags the same way when the key is pressed again to leave refund mode. An operator can ring items believing they are sales or refunds when the screen says otherwise. The header should change as soon as the key is pressed, both on entering and on leaving refund mode.

In CustomJournal, ModeText is a plain auto-property, so setting it stores the string and does nothing else. The header draws whatever ModeText holds, but only on the next paint. Other header values such as BillNo already have a full property whose setter calls SafeInvalidate(False). That pattern is the fix: give ModeText a private backing field, m_szModeText, starting as String.Empty as before, and invalidate in the setter. I could have the Refund handler call Invalidate after setting the text. That would fix only one caller and leave every other ModeText setter with the same staleness. It is better for the property to own its repaint, as BillNo does. Using SafeInvalidate keeps it safe when the property is set off the UI thread, and probably copes with the control not being created yet.

The test needs to check what is actually drawn, not what the property holds, since the property was already correct before the fix. I'll render the journal with DrawToBitmap on the UI thread through m_objTill.OnUi and record the pixel colours of the first HeaderSize rows. Then I press FunctionBar/Refund twice, capturing the header before the first press, after it, and after the second. The drawn header must differ after the first press and must match the original again after the second press. That pins both entering and leaving refund mode.